In the toolpath-editing class, the two loops that turn arc events into NX curves cast each event's point data into a local variable named `nn`. The name says nothing, and every access like `nn.date.strang` or `nn.starpoint` makes readers stop and work out what the object is. I'd like that local to have a name that says it holds the arc's point data, in both loops, so the degenerate-arc-to-line logic reads clearly. Behaviour must not change at all: the same lines and arcs, names, recording and styling.

Both loops walk a collection of `EVENTLINE` objects called `arcs`. Each casts `line.linepoi` to `Arcpoint` and holds it in a local called `nn`. From it the loop reads `starpoint` and `endpoint` to get a length through `GetLen_PoiToPoi`, and reads `date.strang` and `date.endang` to get the sweep. If the length is below 0.01 and the absolute sweep is below `Math.PI`, it creates a `Line` between the two points. Otherwise it creates an `Arc` from `date.CENT`, `date.XDirection`, `date.YDirection`, `date.rader` and the two angles. Either way the curve is named after `line.num`, stored on `line.curve` and added to `createdCurves`. The first loop fills a `List<DisplayableObject>`; the second declares a `List<Arc>`.

Nothing here is broken. The issue is that `nn` forces the reader to look back at the cast every time the variable is used. In the arc branch it appears six times in one argument list. I'll rename it to `arcpoint`, the lowercase form of its type. That name is obvious, fits the type, and does not clash with `arc`, `line` or `line1`, which are already in scope. I thought about bigger cleanups: pulling the repeated line-or-arc choice into one helper, or naming the 0.01 tolerance. Those change structure, and the duplication between the two loops is worth a separate look. For now I'm keeping this a pure rename so it can be reviewed at a glance.

Scope matters because `nn` is declared inside each `foreach` body, so the rename stays within those two loops. I need to change every use: the length call, the condition, the `CreateLine` arguments and the `CreateArc` arguments, in both blocks. If I miss one, the build fails instead of silently misbehaving, which is reassuring. I should check that no other local named `arcpoint` exists in these methods or in an enclosing scope. The loops look like they sit in separate methods; C# would reject a shadowing local, so the compiler would catch that too. Other methods in the class may also use `nn` for the same cast. Whether to rename those for consistency needs a look, but this task only covers these two loops.

Edge cases are unaffected. The 0.01 threshold, the strict less-than comparisons, the absolute sweep against `Math.PI`, and the order of naming, assigning and recording all stay the same.

A test should confirm the output is identical. An arc whose endpoints are closer than 0.01 and whose sweep is under pi should still become a `Line` named with its event number and set on `line.curve`. A nearly closed arc with a sweep of pi or more should still become an `Arc`. Given it's a rename, a clean compile plus a quick run on a known toolpath, comparing the curve count and names, is a reasonable check.